The model's switch that decides whether record writers always emit the extra-text field, and rewrite a token in it, has an unreadable name, and some record writers check other, unrelated-looking model flags instead. I want one clearly named flag honoured the same way by every writer.

Here, when extraText is non-empty or analysisModel.cbb is set, the writer appends a separator and extraText to the record. When cbb is set, it first rewrites one token in extraText in place with TextParsing.ReplaceMatchingToken, so the stored field changes and not only the output. Nothing about the name cbb says what it controls. Some sibling writers use the same pattern but test IsVersion10 or mBinary instead, so one option reaches only part of the records. I am renaming the property outright rather than adding an alias next to cbb. An alias would leave two names for one setting, and the stray checks would be easy to miss.

The model's property declaration and whatever sets it probably need the new name too. Every cbb, IsVersion10 and mBinary check that follows this extra-text pattern needs a look, and the comment here should name the flag correctly. Tests should pin down three cases. With the flag set and extraText empty, the separator is still written. With the flag clear and extraText empty, nothing is appended. With the flag set, the token replacement is applied.